When I edit an existing settlement method and save it without changing its name, the form refuses with "结算方式已经存在！" because it treats the entry's own name as a duplicate. Editing a settlement method should save normally. Adding a new one with an existing name, or renaming to another entry's name, should still be rejected.

Save cleans the name with bo.StrReplace. It rejects an empty result. Then it calls dop.IsNoSettlement on that same cleaned name and rejects any positive count. That check ignores OpType. On update the record being edited is already stored under its own name, so the count is at least one, and saving an unchanged name always fails. Making the check insert-only is not an option, because renaming to another entry's name would then get through. So on update I look up the matching row with dop.GetSettlement("Name", …) and compare its Id with LabId.Text.Trim(). It is a duplicate only when the Ids differ.

The lookup uses the same cleaned name as the count, so the two checks agree. It also runs only after IsNoSettlement has reported a match, so Rows[0] should exist. Probably GetSettlement with a name matches the same way IsNoSettlement does; that still needs a look. I'll also update the comment. A test should cover three cases: an update that keeps the same name succeeds, an update to another entry's name is rejected, and an insert with an existing name is rejected.